Saving an object reference stores the referenced object's row id as an unsigned 64-bit value, with 0 meaning "no reference". Every save routine (buffs, calendar events, boats, facts, flows, armies, AI tasks) wraps the id in its own explicit conversion to ulong. The id type should be consistent from creation to storage, so these conversions are no longer needed and cannot hide a mismatched or signed id.

Today the buff row setup converts creationDate, expirationDate, runNext, target, each buffTypes entry, source and buffManager with an explicit ulong cast around `x?.CreateDataRow() ?? 0`. Other save routines do the same. The army's cached-id path also casts the value from GameSaveSystem.visitedObjects. These casts mean the id type is being adjusted at each call site rather than being consistent at the source. If the source type were signed, the casts would silently reinterpret it. I want CreateDataRow, and probably the visitedObjects value type, to yield ulong directly, and then drop every cast. I prefer this to adding a helper that wraps the cast, because a helper would keep the mismatch and only hide it.

Once the casts go, `?.CreateDataRow() ?? 0` becomes a nullable ulong coalesced with the constant 0, which still gives a plain ulong. The ternary form in the fact code also still compiles, since the literal 0 converts implicitly. A null reference must keep saving as 0. Any CreateDataRow implementation or declaration I miss would fail to compile, so the build helps find them, but the ISaveable declaration and all its implementations still need a look.

A test should save objects that have null references and objects that have set references. It should check that null references give 0, that set references give matching nonzero ids, and that a second visit returns the cached id unchanged.